The editor round-trip test only proves that a saved pool keeps its card. It never covers a card that has its own action, so nothing shows that an action made in the card editor, along with the inputs it was given, survives saving and reopening. I want the test to cover that path, so that losing an action or its inputs on save gets caught.

Today createdPoolWithCardIsListedAndOpensAfterRestart builds a pool with one card named Fairy, closes the card and saves. After reopening it checks only the pool name and the card name. The pool's actionDefineList is never looked at, so a bug that drops generated actions, or their input ports, when the pool is written out would pass unnoticed. I would rather extend this existing test than write a separate one, because it already drives the whole open–create–save–reopen cycle. I rename it to say that it now covers an action too.

Before closing the card, I script the user flow through the same act helper: click the card's new-action button, name the action "heal", confirm, then add an input in the action editor named "amount". Save and close the action editor before closing the card. After the restart, the pool should hold exactly one action. It must be a GeneratedActionDefine named "heal" with an "amount" input of type int. I check name and type together in one tuple comparison. I assume a new input defaults to integer, which probably needs a look in the port dialog.